Every caller that needs case lookups or deletes has to cast `DDCaseMgmtSession.Session` to `ICaseMgmtSession` first, either with a parenthesised cast or with `as`. These casts are noise, repeated across many files, and they hide intent. Callers should be able to use the session directly as a case-management session.

Right now `DDCaseMgmtSession.Session` is consumed through casts everywhere: `((ICaseMgmtSession)DDCaseMgmtSession.Session).GetCaseDescriptorById(...)` in the search, workflow, scanning, contact and case-delete code, and `DDCaseMgmtSession.Session as ICaseMgmtSession` in this audit form. The `as` form in this form is worse than the others. If the session were ever some other type, `session` would be null, and the next `GetCaseDescriptorById` call would fail with a null reference instead of a clear cast error. The cause is the declared type of the `Session` accessor, not the callers. So I make the accessor expose `ICaseMgmtSession` and strip the casts at every call site, rather than adding another helper that would still cast on each use.

In this form both places that build `session` before resolving a case id from a row's `Tag` become plain assignments. The neighbouring form gets the same treatment. The logic, including the `item.Tag is int` guard and the null check on the descriptor, stays as it is. The accessor's declaration and any remaining callers still need a look. A build is the main check. A test should confirm that the session resolves case descriptors by id as before.